The NOA conversion code, like several sibling converters and healers, is full of throwaway locals. A value is assigned to a temporary only to be copied straight into a field, or a typed default is declared only to be passed as an argument. This makes the code noisier than it needs to be and slower to review. We want these redundant intermediates gone across the affected files, with behaviour left exactly as it is today.

Here the constructor reads the importer from `factory?.GetImporter()` into a local, throws `ArgumentNullException(nameof(factory))` when the factory is null, and then copies that local into `_Importer`. I can assign the null-coalescing throw expression directly to `_Importer` and keep the same behaviour. The factory is checked, and the importer itself is still null-checked by the same `??`, which is more than the comment above it says. In the dispatching method, the two branches that match `IEnumerable<IStructureData>` and `IEnumerable<IBinaryRecord>` each declare a typed default local only to pass it to `Convert`. In `Convert(IFileProviderEx, IEnumerable<IBinaryRecord>, ...)` the structure data local is declared as default and then overwritten immediately.

Passing `default(IEnumerable<IStructureData>)` or `default(IEnumerable<IBinaryRecord>)` inline keeps the argument's static type. That matters because overload resolution among the `Convert` methods depends on the second parameter's type. A bare `null` could become ambiguous, so I keep the typed `default(...)`. The other files follow the same idea. One passes `null` straight into a converter call. The healers bind `out int sizeMax` directly. The AFR and FENVALIN store methods drop `objValue` and capture `value` in the lambdas. That capture is equivalent, since `value` is a parameter that is never reassigned.

Nothing observable should change. Existing tests should still pass, and it is worth checking that they cover the null-factory exception and the dispatch for both destination types. For the store classes, the Add and AddOrUpdate null semantics described in the FENVALIN comments should be exercised.